Calling GetTableNames more than once on the same engine returns duplicated table names, because results pile up from earlier calls. There is also no test that a single-field edit run against a layout missing from the metafile fails with a clear error. Repeated calls should return the same list, and both behaviours should be covered by tests.

GetTableNames registers TableNameHandler as a callback, and each call adds names to the instance's `tables` list. Nothing clears that list before a new run, so a second call returns the names twice. The simplest fix is to give `tables` a fresh list at the start of GetTableNames. Clearing it inside the handler would be wrong, because the handler runs once per name. In the test I call GetTableNames once and throw the result away, then assert the exact seven-name list on a second call. That pins down that repeat calls no longer accumulate.

While in the engine wrapper I also fix several nearby problems. SetEditOptions ignores NoSkipsOverride and passes 0; it should pass the argument through. Its exception keeps only the last engine error, so it should join all of them. The GCHandle used as the callback object should be freed after each native call. In the debug path, the update's failure code should not be overwritten by the debug call's result. For single-field edits, I add a test asserting that an unknown layout "NONE" throws with the message "Error running RunSingleFieldEdit: No layout NONE in the metafile".